Several ficha de inscrição behaviours are wrong. When a proponent saves a draft with a different natureza or segmento, the stored lists probably gain entries instead of having the old one replaced. A ficha sent with the call, modality, module and other lists left at id 0, or with no project end date where an activity also has none, fails the request instead of returning the usual validation messages. File downloads should go to the administrator and the ficha's owner, and return nothing to any other proponent. Proponents need clear messages and the right access, not errors or leaks.

The draft save test only edits the first budget line and adds a guest to the technical team, then reopens the ficha. It never changes the chosen natureza or segmento. Changing those is where I suspect the server appends the new links next to the old ones, or keeps the old ones. So the test first creates a fresh natureza and segmento as admin, using the same Referencia as the call model. It puts their ids in the first list entries and in NaturezaPrincipal and SegmentoPrincipal, saves, and reopens. Calling Single on both lists forces exactly one entry, and that entry must be the new id. This catches both the replace and the count.

For the id 0 case, the likely cause is that the validation path looks up Edital, Modalidade, Modulo and the other references by id and then uses the result without checking whether it is null. A missing module then fails the request instead of adding "O módulo da ficha é obrigatório." to the message list. I want the check to be a validation message on both the draft save route and the full submit route. That is why the test loops over Salve and "api/fichainscricao" with the same ficha, where SegmentoPrincipal, NaturezaPrincipal and Habilitador are also zeroed. I use Contains rather than an exact list. With everything zeroed, other messages will rightly come back too, and I don't want to pin their order.

The end date case is narrower. The rule for the project's DataFim probably falls back to, or compares against, the activities' dates. When the ficha's DataFim and the first activity's DataFim are both null, that comparison probably fails. The expected result is the message "A data fim do projeto é obrigatório." on full submission. The test only covers the submit route, since a draft may reasonably lack dates.

For downloads, the current test fetches each attachment only as admin. The intended rule is that the owner can also download, and any other proponent gets nothing. I keep the owner's token instead of throwing it away, and create a second proponent. For every attachment route, I check that both admin and owner get the right file name and content. The stranger gets a JSON null, the same shape the other download endpoints in this work return to outsiders. Checking for a null body rather than a status code follows those sibling tests, and it keeps the endpoint's contract to returning the file or nothing.

Other areas follow the same two patterns: reference lists at id 0 should yield required-field messages, and downloads should check who owns the file. These are proponent and director schooling, edital phase types, request document types, and evaluation scores. They get matching tests elsewhere, and the server-side fixes there still need a look alongside this one. PessoaJuridica in the proponent tests becomes internal so a report test can build a company whose director is a public servant. That does not affect this file.

In short, the tests should pin down four things. Saving replaces naturezas and segmentos and keeps the count. Zeroed references give the module message on both routes. A missing end date gives the date message on submit. Ficha attachments can be downloaded only by the admin and the owner, with null for anyone else.